The question search on the choose-question form gives wrong results. Any filter row whose relation or knowledge point is still blank quietly cuts off every row after it, and a knowledge point with no code fails silently in the same way. A "或者" row only ORs with whatever row happens to sit above it. The found questions land in the filter grid rather than the question list, and a "不包含" exclusion can break the list. Searches should skip blank rows, treat all "或者" rows as one "any of these" choice, report real errors, and fill the question list.

Today the search handler walks the rows of dataGridView1 inside one try with an empty catch. Each row reads SelectKnow and col_RelShip and calls ToString on the values. A row the user has added but not filled in has a null value, so the read throws. The loop ends there, and only the conditions gathered so far reach the SQL. A knowledge name that GetKnowCode cannot resolve ends the loop the same way, and the user is told nothing. For "或者", the code wraps the last entry of listRel as "(previous or this)". The outcome therefore depends on row order: placed after a "包含" row, it weakens that row, and placed first, it just becomes a plain condition.

I skip a row outright when either cell is null. A half-filled row is ordinary editing, not an error. Anything else that fails while the rows are read is a real problem, so the catch shows ex.Message and returns without searching. A partial filter would return a misleading list. For "或者", I collect the conditions in a separate listOr. After the loop I add them to listRel as a single parenthesised OR group. That group is ANDed with the rest like any other condition, so rows with "或者" mean "has at least one of these" wherever they sit. I could have kept the join-with-previous idea and just fixed the ordering rules. But one group is simpler to explain, and it matches how the config page's InitQuestionTable needs to behave. That method gets the same treatment, with an OrList and the same null-row skip, so both screens read the filter grid the same way. A lone "或者" row becomes a one-item group, which works the same as "包含". With no conditions at all, the existing "1=1" fallback still applies.

The post-query "不包含" pass has several problems of its own. It uses foreach over dt.Rows and calls dt.Rows.Remove inside the loop, which changes the collection being enumerated. Iterating dt.Select() gives a fixed array of the rows, so removing from the table is fine. With more than one excluded name, a row that is already removed would then be tested and removed again. A break after the removal stops that. The check also reads ItemArray[4], which depends on where the column sits in the select. I switch to QuesInfor["know"] so the column is chosen by its name. This code still resolves each excluded name once per returned row with a scalar query. That is untouched here.

The last loop adds the results to this.dataGridView1, the filter grid itself, with a fourth empty value. Because of that, the list never shows anything and the filter gets filled with junk. The results belong in dgvQuesList, with code, type and difficulty, which is three values. The shape of that grid's columns still needs a look, to confirm that three values fit.

The other screens move in step. The cleared-type combo now returns early when nothing is selected, so a type change clears the filter grid without throwing. InitQuesTypeDic now uses "type,difficulty" keys. The knowledge list colouring stops being overwritten. None of these touch the logic in this handler.

A test should build the same awkward filter on both screens: "或者 方程", then a blank row, then "不包含 方程", then "或者 函数". On this form, with 单选题 and difficulty 易, it should check that dgvQuesList holds exactly Q4. That one case covers the blank row being skipped rather than ending the read, both "或者" rows forming a single group, the exclusion removing rows without breaking, and results landing in the right grid. The existing config-page test that starts with "包含 方程" should change to use two "或者" rows, because the old meaning of "或者" no longer holds.